The cheque entry batch form shows an account's average maturity ("Ortalama Vade Cari") that is wrong whenever the account's newest open movement is only partly covered by the batch. For example, take 120.01 with a credit balance of 5000 and a batch of 2000. The newest credit of 4000, due in 10 days, should count for only the 1000 that lies past the 3000 excess. The older credit, due in 40 days, should supply the other 1000, giving 25 days from today. Instead, the form weights the newest credit too heavily, and users get a misleading due date for the account.

The account's average maturity comes from walking its movements newest first. For each movement the code decides `hartutari`, the share of that movement that counts towards the batch, using `ToplamTutarGirilecekFazla` (the excess to skip) and `ToplamTutarGirilecekKalan` (what is still to be covered). The current branches get the straddling movement wrong.

When Kalan is not greater than Fazla, a credit whose amount minus Fazla does not exceed Kalan is given the whole Kalan. In my example that is 2000 at 10 days, which yields an average of 10 days. When the same amount does exceed Kalan, the code gives `Alacak - Fazla - Kalan`, which is meaningless. In the other branch (Kalan greater than Fazla), the share is `Alacak - Fazla` or the full `Alacak`, with no cap at Kalan at all.

The rule I want is the same in both branches. The share is what lies past the excess, `Alacak - Fazla`, capped at Kalan. The outer condition then no longer changes the outcome for the credit side. I keep the outer split anyway to keep the edit small next to the code after it, whose comment about the straddling movement I don't want to disturb. The debit-side loop over `sh.Borc` has the same broken pattern, with the first branch uncapped and the second subtracting Kalan instead of Fazla. It gets the same fix, since accounts with a debit balance probably go through it. I still need to check how Fazla and Kalan are reduced after this block, so that the older movements then take the remainder correctly.

For the test, I need movements on 120.01 with known due dates. A small helper seeds a debit of 2000, then a credit of 3000 (`Tarih` ten days back, due in 40 days) and a newer credit of 4000 (`Tarih` five days back, due in 10 days). The test opens a `FormCekBordrosuYeni` batch for 120.01 and writes one cheque of 2000. It then calls `toplamlarihesapla` and asserts that `textEditOrtalamaVadeCari` shows today plus 25 days in the short date format. That value separates the fix from the old result of today plus 10 days. Because the due dates are relative to today, the test does not age.